The capital works tests each log Mary Lee in on a brand-new data folder. Now that the app takes its device identity from the data folder, every one of those folders counts as a separate device. She has only one licence, so after the first test her later logins are refused and the remaining capital works tests fail for a reason unrelated to what they check. These tests should log her in as if on the same single device each time, so they keep testing capital works.

Each test here opens the "Mill Rd kerb upgrade" job as mlee through OpenCapitalWork, starting from _app.NewFolder() with no device id. The harness now gives each data folder its own identity: NewFolder can write a device-id file, and Run clears CurrentDeviceInfo.DeviceId so every run starts fresh. A bare NewFolder() is therefore a device the server has never seen. mlee has one licence, so only the first of these tests can log her in. The others would get the "licenses for this user are in use" alert instead of the capital work views.

One alternative is to delete mlee's ServerDevice rows before or after each test, as the licence-limit test does in its finally block. That would spread server cleanup through unrelated tests and depend on it running every time. Another is LoggedIn(), but that gives a folder where jsmith is logged in, not mlee. The simplest fix is to pass the shared AppHarness.Device id to NewFolder in all three tests. To the server they then look like one device, and the one licence covers every run. I'm also updating the class summary so the reason is written down.

The licence-limit test clears mlee's device rows on both setup and teardown, so the order in which the tests run should not matter. Whether other tests that log mlee in use other device ids still needs a look. The assertions stay as they are: the detail view with "Mill Rd kerb upgrade", starting and completing a task with its timesheet, and the hold-point alert on "Pour kerb". Those checks now also confirm that mlee's login went through on the shared device.